The user management screen has several gaps. Passwords are kept in plain text and loaded back into the password box when a user is selected. A username typed with stray spaces is not matched when its password is changed. Nothing stops the deletion of the last administrator, which would leave nobody able to manage users. Separately, the calendar picker's returned date goes wrong under cultures whose short date uses one-digit days and months, such as en-US. Passwords should be stored encoded and never shown, input trimmed, the last administrator protected, and the picker correct under any culture.

The user management form currently loads the stored password into the `Contrasena` entry whenever the selection changes in `CargaDatosDetalle`. Its update path writes `Contrasena._Valor` straight into the table and matches on the untrimmed `Usuario._Valor`. So a user typed as " PEPE " is never found on update. `ValidadoContrasena` compares the stored value by plain equality, and the seeded `invitado` row is created with the literal password. The existing test checks only the row count of the table after the delete. That stays true even if the remaining row is the wrong one or its password sits in plain text.

I want the form test to tie all of this together in one flow. It inserts PEPE, then updates it with " PEPE " padded with spaces and asserts that `ValidadoContrasena("PEPE", "456")` holds. That proves trimming and that validation goes through the encoded comparison. The selection then sits on `invitado`, the only administrator. Pressing Borrar there must be refused with the "NO SE PUEDE TENER 0 USUARIOS ADMINISTRADOR" message. After that, the password entry must be empty, because detail loading no longer puts the stored value on screen. Next the test types PEPE and deletes it, which should give "USUARIO ELIMINADO". The final checks are that the surviving user is `invitado` and that its stored CONTRASENA is not the literal "invitado". I check the username rather than just a count, so a wrong deletion cannot slip through.

The delete guard needs a way to tell whether the target user is an administrator, so I'm adding an `EsAdministrador` lookup next to `NumeroUsuariosAdministrador`. The seeding code and `ValidadoContrasena` have to switch to the encryption helpers. The update has to encode the password and trim the username, and the revert branch also has to trim. `CargaDatosDetalle` should close its connection on failure, which means declaring it outside the try. The delete message text comes from the production code. The message list in the test must match it exactly, in order, between the modified and deleted entries.

For the calendar, the test already checks a dd/MM case. I'm adding a case that sets `CurrentCulture` to en-US, picks 5 March 2026 on `monthCalendar1` and presses `boton1`. It then expects `Fecha` to be "3/5/2026". That is the culture's own short date with one-digit parts, which the current formatting probably mishandles. The test must restore the original culture before asserting, so a failure does not leak en-US into other tests.